When the main activity is closed with back and the app is relaunched, push events get handled twice. The old activity stays subscribed to the shared push plugin, so each new FCM token reaches the web plugin once per activity ever created. It should reach it only once.

Today OnCreate subscribes anonymous lambdas to OnNotificationReceived, OnNotificationOpened and OnTokenRefresh on CrossFirebasePushNotification.Current. That object is static and outlives the activity, so after back closes the activity and a relaunch creates a new one, both sets of handlers fire. A refreshed token is then handed to payactivPluginInstance more than once. Received and opened notifications probably have the same problem. Anonymous lambdas can't be unsubscribed, so I keep each handler in a field, assigning it inline where it is subscribed, and remove all three in a new OnDestroy before calling base. I prefer this over guarding with a static "already subscribed" flag, because that flag would leave the handlers closed over the destroyed activity.

The existing token test should prove this. After the first token, I note how many tokens the plugin has been handed, press back, send "t2", and assert the count has not grown. Whether closing the activity with back actually ends up in OnDestroy in the test harness still needs a look.